When the address editor dialog is open for a host program, the check for whether an external name belongs to a "ROC Protocol" program file looks at the main document set. It should look at the editor's own program files. Because of this, ROC-hosted program files opened in the editor are not recognized, and they don't get the Emerson ROC handling they need.

The validity check in this handler builds two substrings, ":" plus the name and " " plus the name plus ":". It scans TCEManager.Instance.DocMgr.Documents for a key containing either one, and when it finds one it tests whether that document's PrgFile.HostPLCName is "ROC Protocol". In editor mode, though, the program files are added through PrgEditorFiles and opened by InitializeEditor into EditorDocuments. Documents probably holds nothing relevant there, so the check never finds them. I'll choose the dictionary once: EditorDocuments when DocMgr.activeEditorDocument is non-null, otherwise Documents. Then I'll use that same dictionary for both the key scan and the lookup. Mixing the two dictionaries could throw on a missing key.

The substring matching stays as it is. A name that is a prefix of another can still match the wrong document, and the comment notes that. Other handlers that read Documents during editor use probably need the same look. A test should open the dialog through EditorHost.Program.CreateDialog with a ROC Protocol program file from SampleWork/Editor. It should confirm the ROC name is accepted and that a non-ROC file is not.